In the mission scripts, the code that refreshes the fuel gauges after fuel changes is hard to read. It copies the gauges into an oddly named array variable and then loops over it with an equally odd per-item name. The loop should read plainly while the behaviour stays exactly the same, with every gauge still refreshed at once.

Right after setting the landing briefing, this mission collects every GUIFuel under Gui into a local array called componentsInChildren. It then loops over that array with a variable named gUIFuel and calls UpdateImmediate on each one, so the new fuel level shows straight away. The names are unclear and the temporary array serves no purpose, since nothing else uses it. I can iterate directly over the result of GetComponentsInChildren and call the loop variable gauge. The same call runs once, over the same set of gauges in the same order, so the behaviour does not change. The AudioRadio message and the briefing assignment stay as they are.

The same pattern appears in the Level2 and Level5 missions, and I tidy those too. Level5 uses an index loop. There I keep the array but rename it gauges, so the change stays a pure rename. No new test is needed, but a check that every gauge refreshes right after the fuel change would cover all three missions.